When DistAng is missing, unreadable, unparseable or null, the converter falls back to the enum written as a raw cast of 0. That hides what the fallback actually is. The fallback should name the intended enum member, TopLeft, so readers see the default directly and it stays correct if the enum's numbering ever changes.

Today DistAng is read from the row inside a try block, converted through BaseUtils.IntParse, and cast to FieldConstrains.DistAng. Any exception sets it to (FieldConstrains.DistAng)0. A later check for null or DBNull.Value sets it to the same cast. The comment above says these cases fall back to "enum value 0", so the intent is a fixed default position. A bare numeric cast only says which number is used, not which position. It also depends on the enum's numbering, so reordering the enum or changing its values would quietly change the default.

I plan to use the named member FieldConstrains.DistAng.TopLeft in both fallback spots and leave the read-and-parse path alone. I still need to check that TopLeft really is the member at 0, so that behaviour stays exactly the same. The comment's "enum value 0" wording should probably be updated to name TopLeft as well. A test should feed rows with the column missing, with a non-numeric value, and with DBNull, and check that each comes out as TopLeft.